Callers sometimes need files matching several extensions at once, for example both "*.xlsx" and "*.xls". The safe file-listing helper accepts only a single pattern. It should accept a '|'-separated list and return every matching file once, while still returning an empty array when the folder is missing or cannot be read.

Right now GetFilesSafe checks Directory.Exists and passes searchPattern straight to Directory.GetFiles. Any exception ends in the catch and yields an empty array. Directory.GetFiles takes exactly one wildcard pattern, so a caller wanting two extensions has to call it twice and merge the results. A string like "*.xlsx|*.xls" can't be handed to it as one pattern. I'll split searchPattern on '|', call Directory.GetFiles once per piece with the same path and searchOption, flatten the results with SelectMany, and apply Distinct. That way a file matched by overlapping patterns appears only once. This needs a using for System.Linq. I'm keeping it inside the existing try, so an invalid piece still falls through to the empty-array catch. I'm also keeping the default "*", which splits into a single element and behaves as before.

One edge case is that on Windows "*.xls" can probably also match ".xlsx" names through short-name matching. Distinct covers that overlap. Order is per-pattern concatenation, not sorted, so callers that depend on order probably need a look. Tests should cover a combined pattern returning each file once, a missing directory returning an empty array, and a plain single pattern behaving unchanged.